Two places in the task-processing code each build a query that refreshes a head image and enqueue it, and both name it the generic `para1`. That name hides what the query is for. The local should say it is a head-image refresh, with no change in behaviour.

Both spots create a `QueryPara` and pass it to `Task.Enqueue`. One uses `SearchQueryType.UpdateHeadImage` with a `headid` when what is stored differs from what the software shows. The other uses `SearchQueryType.UpdateHeadImageToken` with an empty id to refresh a group avatar. In each case the variable is called `para1`. That name reads like a numbered temporary and hints at a `para2` that does not exist. I will rename both to `headQuery`, which matches what they build.

This is a rename only. The constructor arguments, query types and enqueue calls stay the same, and so does the comment about the 100 ms pacing that delays the refresh to the next round. Each declaration sits in its own block, so reusing the same name cannot collide. I still need to check that nothing else in those blocks refers to `para1`. No new test is needed; existing behaviour around head-image refresh should pass unchanged.